The code that loads saved grid column settings and merges them with the defaults is hard to follow because of its local variable names. In the per-column loop, the bag the fields are read from can switch from the saved settings to the defaults, but its name does not show that. In the merge, one name is used for both an updated existing column and a newly created one, and the other names are abbreviations or numbered. I want names that say what each value is, so the fallback and insertion rules are clear at a glance, with no change in behaviour.

For each column name, the loading loop starts with `ccVals` set to the incoming bag. It then tries to read `DisplayIndex`. If that key is missing and `ColumnSettingDataDefault` has it, `ccVals` is reassigned to the defaults. Otherwise the index becomes the string form of `Int32.MinValue`. Every later read (`DisplayName`, `Width`, `WidthUnit`, `Visible`, `SortOrder`) goes through `ccVals`. So the single reassignment decides where all remaining fields of that column come from. The comments say this, but `ccVals` reads like "the values" rather than "whichever bag this column is being read from", so the key behaviour hides behind an opaque name.

The merge has a similar problem. When `CurrentColumnSetting` already contains the key, a local `dataGridColumnSetting` holds the existing item and receives `UpdateDefaultValue(setting)`. In the other branch, a local with the same name holds a freshly constructed item that gets added. Two different roles share one name. Next to it, `dgcs` is the current settings ordered by index and `displayIndex2` is the position where the default column is inserted, before `AdjustDisplayIndex` shifts the columns at or after it. The trailing 2 is unclear and explains nothing.

I am keeping this a pure rename. The loop variable becomes a name that says it is the source bag for the column. The two merge locals get separate names for the current item and the new item. The ordered list and the insert position get names that describe them. The code suggests a bigger restructuring, for example a helper that reads each field and falls back to the defaults per key. That would change semantics, because today a column missing `DisplayIndex` takes everything from the defaults, while a column that has it never consults the defaults for other fields. I do not want to change that here. The same goes for the `MinValue` sentinels and the warning logs: they stay exactly as they are.

A few things need care. The per-column reset of the bag variable must stay inside the `foreach`, so a switch to defaults for one column does not leak into the next. The reassignment inside the `DisplayIndex` fallback must still target the same local, so every later `GetValue` follows it. Every use has to be renamed consistently. A missed one should fail to compile because the old name disappears, but I need to confirm the new names do not shadow or collide with fields or other locals in these methods, especially the insert position, since `displayIndex` is already used nearby.

No other code should need to change, because these are method-local names. The log messages and the comments describing the fallback and the A=0, B=1, C=1 example stay the same.

For tests, behaviour should be unchanged, so I want existing coverage, or new coverage if there is none, to pin down the rules the renames make visible. First, a column whose saved bag lacks `DisplayIndex` while the defaults have it takes its width, visibility and sort order from the defaults. Second, the next column in the same call, which has its own `DisplayIndex`, still reads from the saved bag. Third, a column missing from both falls back to the sentinel values. Fourth, merging a default column C at index 1 into current A=0, B=1 yields A=0, C=1, B=2, and an existing column only has its defaults updated.